Clicking a row in the unit list opens the tashakol dialog for whatever row is current, which is not always the clicked row. Every dialog opened this way, including from the new-entry button, is also never released. The dialog should open for the clicked row, and its resources should be freed once it closes.

In dataGridViewX1_CellClick I currently take the row index from dataGridViewX1.CurrentCell.RowIndex. That reflects the current-cell state, which may not match the row the click event is about. e.RowIndex is the row the event reports, so I read the id_tasakol value from that row instead. A header click gives a negative index. Indexing Rows with it should throw, and so should a null id, and the existing catch then skips opening the dialog, as it does today.

ShowDialog does not dispose a modal form when it closes, so each tashakol instance, both from the button handler and from the cell click, keeps its handles until finalization. Calling f.Dispose() right after ShowDialog returns fixes that. The sibling forms apply the same two fixes. A test should check that clicking a non-current row loads that row's id_tasakol and that the dialog is disposed after it closes.